The view tests launch the Kosim program in a separate runner process, and that process sometimes fails to come back. It writes its marked result and then exits. Under Mono, the runtime shutdown after that point (finalizers, unloading the program's AppDomain) at times crashes in native code and then hangs in the crash handler. Tests that already produced their output then stall or fail for reasons unrelated to the program under test. The runner should end immediately and reliably once its output is written, with the same exit codes as now.

Today the runner is a small class compiled on the fly with CSharpCodeProvider. Its Main calls KosimRun.RunHere, writes the result between "<<<" and ">>>" markers, and calls System.Environment.Exit(0). On an exception it writes "<<<FAILED ...>>>" and calls Environment.Exit(1). RunHere creates an AppDomain named "Kosim.exe" and runs the program in it on an STA thread, giving it 60 seconds. It wraps all of this in a try/finally that calls AppDomain.Unload and swallows CannotUnloadAppDomainException. On timeout it sets domain to null so that the finally block skips the unload.

The trouble comes after the useful work is done. Environment.Exit does not stop the process at once: it runs finalizers and tears down AppDomains. Under Mono that teardown sometimes crashes in native code and then hangs in its crash handler. The explicit AppDomain.Unload in the finally block is another trip through the same fragile path, and it runs before the result even reaches the console. So the parent waiting on the runner can see a hang or a garbled exit even though the job succeeded.

My fix is to skip the runtime's shutdown entirely. I'll add a public static End(int exitCode) on KosimRun that flushes Console.Out and then calls libc's _exit through DllImport. _exit ends the process without running managed shutdown, atexit handlers, or stdio buffer flushes. That is why the explicit Console.Out.Flush beforehand matters: the "<<<...>>>" text the parent parses must be out first. The generated runner source then calls KosimRun.End(0) and KosimRun.End(1) in place of Environment.Exit, so the exit codes stay the same. End has to be public because the generated class lives in a separate assembly. It only needs System, System.Core and the KosimRun assembly, all of which it already references.

I'll also drop the unload in RunHere. The domain is simply left alone, because the process ends right after the job and takes the domain with it. I'll say so in a comment where the result is returned. This removes the try/finally and the "domain = null" trick on timeout: the timeout just throws. The thrown TimeoutException reaches the runner's catch block, which prints FAILED and calls End(1). That also covers the case where the program's thread is still running, because _exit doesn't wait for foreground threads the way a normal exit can.

Other ways to get there are worse. I could keep Environment.Exit and only drop the unload, but the finalizer and domain teardown inside Exit would still be exposed. Environment.FailFast would avoid the managed shutdown, but it reports a failure and may write diagnostics or trigger crash reporting, which muddies the exit codes. Going straight to libc's _exit is blunt, but it is exactly "stop now".

The edge case is platform. "libc" resolves under Mono on Linux, and perhaps not elsewhere without a dllmap. On Windows .NET, End would throw a DllNotFoundException at the call. I'll check that these tests only run under Mono, or at least accept that risk. To verify, a test should check that a normal run still returns the marked result with exit code 0, that a failing job still yields FAILED and code 1, and that repeated runs no longer hang after the output is written.